The presenter classes under TabPages.Presenter carry leftover noise that makes them harder to read. Some values that are already strings are wrapped in Convert.ToString for no reason. Some local variable names are vague or misleading, such as a generic numbered name for the metadata property being read. The goal is a readability cleanup across these presenters, with clearer names and no redundant conversions. Behaviour, output and logging must stay exactly as they are.

In this presenter the constructor sets CLASS_NAME through Convert.ToString(this.GetType().Name). Type.Name is already a string, so the wrapper does nothing. The loop that builds the attachment's property grid calls each reflected property of FileMetaDataProperties objProperty2. That name says nothing about what the variable holds. The loop turns each property into a CustomProperty. If the property is named "filename" (any case) and the attachment's FileName is not empty, FileName is used. Otherwise the value comes from the property's getter, and any failure is caught per row.

I'm dropping the Convert.ToString wrapper and renaming objProperty2 to metaProperty. The sibling presenters get the same treatment: the same CLASS_NAME line, plus clearer locals such as tItemType, strIsDeleted, strPreviewFileName and bIsEmbedded. I'm keeping Convert.ToString where it does real work. It converts object-typed reflection results like the Subject value, and it handles IsDeleted, whose string form is compared to "true". Removing it there could change how null is handled, so this is not a place for a blanket search-and-replace. Each call needs its own check that the input is already a non-null string.

Nothing else in this file should change. The filename condition, the category and propertyType strings, and the GetProperty(...).GetValue lookup keep their exact meaning, with only the variable renamed. A test should fix the grid output for two cases. One is metadata with a filename property and a non-empty FileName. The other is metadata without one, or with an empty FileName. The rows should match what they were before.